In the publisher registry form and the publisher group form, pressing Cancella does nothing. The handler runs but never deletes anything. A user who selects a publisher or a group and presses delete gets no confirmation prompt, the record stays in its table, and the grid still lists it. Both forms should ask whether to delete the selected record. If the user says yes, the record should be removed from the database and the grid should refresh without it. If nothing is selected, nothing should happen. Tests should cover this for both forms so it stays working.

Right now the delete click handler in the publisher form, and the one in the publisher group form, is a Try/Catch with nothing meaningful inside it. No selection is read and no prompt is shown, so the delete button is dead. The fix belongs in those handlers. The tests in the file I'm editing are what prove it works. They open each form, select a row, call TDel_Click through Chiama, answer the confirmation with Messaggio(1) via Pilota.Esegui, and then check two things. The row count in ANEDI0F, or ANREDI0F, must be zero. The grid must no longer have the row. For DGVEditori I look up the DataGridView among the control's children and assert that no row has that CODED. For IGridGruppoEditori I expect Riga to throw InvalidOperationException once the group is gone.

The group test has an existing assertion that publisher 9551 is joined to "GRUPPO OMEGA J5". It currently runs after the Using block ends. I need to move it inside the block, before the delete, because once the group is deleted that join can no longer match. The order becomes: assign, verify the link, delete, verify it is gone.

In the handlers I read the selection the way each form already reads it. The publisher form uses SelezionaRiga and exits when the result is ≤ 0. The group form checks SelectedRows.Count = 0. Each one asks a Yes/No question, calls _Cancella, and reloads. One edge case: CaricaDataSet probably leaves the group grid unchanged when no rows come back, so I clear Rows first and then recount Nrecord. In both forms I call ModalitaNormale afterwards. The tests only cover the Yes path. The No path and the nothing-selected path still need manual checking.